Across the HRM business classes, every use of the database helper or field manager is written as an explicit cast of GARRERIAMain to GARRERIAMainBase, repeated on almost every line. This makes the data-access and field-loading code hard to read. It also defers any type mismatch to a runtime cast failure instead of a compile error. We want these classes to reach DbMain and FieldManager straight through GARRERIAMain, with no casts. The queries, parameters and field lists must behave exactly as they do today.

In this job-offer class, two blocks build SQL commands. The HRM employee check uses _GET_LIST_EMPL_CHECK with @job_tran_id and loads a DataTable under _GET_LIST_EMPL_CHECK_CATEGORY_FIRST. The reset check uses _GET_STATE_RESET_CHECK_EMPL with @employee_id and reads it through an IDataReader. Every call to GetSqlStringCommand, AddInParameter, LoadDataTable and ExecuteReader first casts GARRERIAMain to GARRERIAMainBase. The cast exists only to reach DbMain. The field-loading classes in TimeKeeping, HR and ASSETS_MANAGER repeat the same cast to reach FieldManager, and TimeKeeping wraps it in extra parentheses.

The cast can only go if GARRERIAMain, as declared on the shared base business class, exposes DbMain and FieldManager. I still need to look at that declaration. Either it already has the right static type, so the casts are redundant, or its declared type has to change alongside these files. One option is to keep a single cast in a local variable at the top of each method. I'm not taking it, because the cast would still be there, just moved. Fixing the declared type removes it everywhere and lets the compiler check the type.

The runtime behaviour should not change. If GARRERIAMain is null, the old code passed null through the cast and then failed on .DbMain, and the new code fails at the same point. If the object were some other type, the old code would throw InvalidCastException. With correct static typing that case can no longer compile. Other files follow the same pattern, so the edit should cover all of them in the same pass, though any casts left behind would still compile once the declared type changes. A test should confirm that both queries still receive job_tran_id and employee_id under the same parameter names. It should also confirm that each LoadFields still produces the same field names, types and order.